The database keeps growing without bound. The retention period set in the database storage configuration is never applied, so this Core's old events, finished job records and saved Core states are never removed. After the nightly jobs run, anything older than the configured period should be cleaned out.

Today the service registration wires up the events and reports storage services, and after them the background job organizers. Nothing ever acts on DatabaseStorageConfiguration.RetentionPeriod, so records pile up in the database indefinitely. The cleanup itself belongs in its own service, a BaseService that subscribes to INightlyJobsService.NightlyJobsCompleted in Initialize. On that event it calls DeleteOlderThan on the events, jobs and Core state repositories, passing a cutoff of UtcNow minus the retention period and this Core's id. Hanging it off the nightly event, rather than a separate timer, keeps the cleanup out of the way of the nightly work.

In the registration file I only need one AddService line. I put it right after the events and reports storage services. The new service depends on those two and on the Core state storage, so it is probably safest placed after they are registered, though how the host orders construction still needs a look. Each store is deleted from independently. A StorageConnectionException from one store is logged as a warning and the remaining stores are still cleaned, and the failed one is retried the next night. Tests should pin down three things: the cutoff and Core id passed to each repository, that one store failing does not stop the others, and that Dispose unsubscribes from the nightly event.